The voucher and delivery-order PDF generators no longer compile against the iTextSharp library the project now builds with. That library does not accept the old spellings for the A4 landscape page size, the black font colour, or the HTML worker class, so the project cannot build at all. Every generator needs to compile again and produce the same output as before: an A4 landscape page of 842 x 595 points, black Helvetica text for the party names and addresses, and the HTML "Please arrange to deliver…" paragraph. Nothing in the printed layout should change.

This generator builds a `Document` from `PageSize.A4_LANDSCAPE` and then calls `SetPageSize(PageSize.A4.Rotate())` straight away. The comment above it says the constructor's size is replaced by A4 rotated, 842 x 595, and that every coordinate assumes that box. Party aliases and addresses are drawn through `OblazoPdf.DrawColumnText` with a Helvetica 9 font coloured `BaseColor.BLACK`. Near the end, the HTML string with the delivery instruction is fed through `new HTMLWorker(document)`. Those three spellings are what the current iTextSharp build rejects. It probably expects `BaseColor.Black`, `HtmlWorker`, and no `A4_LANDSCAPE` constant on `PageSize`. The other generators use the same three members the same way, so they break in the same places.

I'm going for a straight rename and not a rework. For the page size, the obvious replacement is already in the code: the next line uses `PageSize.A4.Rotate()`. Passing that to the constructor as well means the size at construction matches the size `SetPageSize` applies, so the 842 x 595 box the coordinates depend on stays the same. I could drop the now-redundant `SetPageSize` call. I'll keep it so the change stays mechanical and the comments explaining the layout still read correctly. The colour becomes `BaseColor.Black`. It is the same black, and the `DrawText` calls already pass colour as a string such as "0,0,0", so they don't need touching. `HTMLWorker` becomes `HtmlWorker` with the same constructor argument and the same `Parse(stringReader)` call. That paragraph relies on a fixed run of `<br/>` tags to land under the header, so it has to go through the same parser path without any change in behaviour.

I'm leaving alone the `Replace("UnClassified", "")` calls on `M1State` and `M2State`, the TDS "Yes"/"No" branches, and the column rectangles such as 95 to 265 and 275 to 445. None of them depend on the renamed members. The comments already note that those `Replace` calls need a non-null state. I'm not changing that behaviour here.

The same edit has to go into every sibling generator that constructs a document with `A4_LANDSCAPE` or colours fonts with `BaseColor.BLACK`. Those include the one using `PageSize.A4_LANDSCAPE` fully qualified, and the one that passes `Rectangle.LEFT_BORDER` as the alignment argument. Any other use of `HTMLWorker` elsewhere also needs the rename. I'll search the whole solution for all three spellings rather than rely on the build stopping at the first error in each file. Other members of the new iTextSharp build may also be spelled differently, such as `Element.ALIGN_TOP`, `Font.NORMAL` and `PdfWriter.GetInstance`. I still need to look at those and confirm they compile unchanged.

One point needs checking. If the new library's `HtmlWorker` handles the inline `style=font-size:10px;color:brown;` attributes differently, the paragraph could shift or change colour even though the code compiles. That is worth a visual check on a generated voucher. The page rotation carries no such risk, because `SetPageSize` already forced `A4.Rotate()` before this change.

A test should generate a voucher from representative data with `M1IsTDS` set both to 1 and to another value. It should assert that the first page measures 842 x 595 points and that the output contains the alias with "( Under 194(Q): Yes )" or "( Under 194(Q): No )" as appropriate. It should also check that the text "Please arrange to deliver at factory gate" and the jurisdiction line appear. A second case should cover an M2 party taking the else branch, so the 275–445 column is exercised too.